When the data migration step finishes, whether it succeeds, fails on a table error, or is followed by a post-migration cleanup, the export spinner can stay visible or come back later. The per-table finalisation timer keeps running after the step ends. The step should always end with the spinner hidden and no timer left running, so the UI honestly shows that work has stopped.

Today the only place that stops `_finalizationExportTimer` is the cleanup routine. It stops the timer before setting `ShowExportSpinner` to true, because a timer left running by the last table would otherwise turn the spinner back on after cleanup hides it. The normal completion path only clears `CurrentTableName`, sets `RowProgressPercent` to 100 and clears `IsBusy`. `ExportError` resets the name, busy flag and caption. Neither of them stops the timer or hides the spinner. So if no cleanup follows, or the export fails, the spinner stays on, or the timer shows it again later.

I'd rather have each ending path own its teardown than rely on cleanup to repair the state. I'll stop the timer and set `ShowExportSpinner` to false in the completion path and in `ExportError`. The stop in cleanup then becomes redundant, because completion has already done it, so I'll drop it. Cleanup still shows its own spinner. I should check that nothing restarts the timer between completion and cleanup. A test should check that the spinner is false and the timer is stopped after a successful run without cleanup, after an error, and after cleanup.